The hint-cost label in the online battle screen shows a hard-coded 100. This can disagree with what the wallet actually charges for a hint, and the same literal is repeated in the photo battle screen. The label should show the real hint price, so players see what they will actually pay.

Right now OnlineBattleController sets hintCoinText.text from the literal 100 before checking UserStrategy.ShouldHintCostCoin(). PhotoBattleController does the same. So if the price in the wallet logic ever changes, both labels quietly go stale. I want the label to read the cost from WalletManager.HintCost instead. That keeps one source of truth for display and, probably, for the charge, which I still need to confirm in the code that spends the coins. I'm not adding a local constant per controller, because that would just move the duplication around. Both battle controllers get the same one-line change.

While I'm here I'm also doing pure cleanups that don't change behaviour. The (int) cast on the constant 60 in SetupBottomBar is redundant and goes. In other classes I'm renaming vague locals and parameters such as direction, stylerJson, temp, success, t, answers1 and params_obj to descriptive names. A test should check that the hint label text equals the HintCost value as a string, and that the bottom bar total time is still 60.